Collectible spawn points misbehave in several multiplayer edge cases. If the master client changes while a collectible sits on a point, collecting it never frees the point, so nothing spawns there again. A point can spawn after the round has ended. It can also spawn on top of a player during its first delayed spawn. A player destroyed while standing in the trigger keeps the point blocked for good. A point that has already landed, and so has lost its rigidbody, errors when it starts up on the master. Spawning should stay correct across master switches and round ends.

Right now SpawnRandomCollectible spawns the collectible and sends Occupy to all clients with no arguments. The listener on OnCollectibleCollected, which sends Release, is added only on whichever client ran the spawn. That client was the master at the time. If the master leaves, nobody listens for that collectible any more, and the point stays occupied for good. The Spawn loop waits SpawnDelay and then checks only IsOccupied and playersInside.Count. That count can include players that were destroyed while inside the trigger, since they never fire an exit. The loop also ignores whether the game is still running. The initial delayed spawn ignores both checks. The start-up code calls GetComponent<Rigidbody>().isKinematic unconditionally, but the trigger removes the body once the point lands. A point that has landed and then starts up on a new master would throw there.

The fix I want is for every client to hook the listener itself. To do that I pass the collectible's PhotonView viewID into Occupy, find the object with PhotonView.Find and add the listener there. Only the master at the moment of collection should send Release, so the listener checks PhotonNetwork.isMasterClient, along with the existing this != null check for a point destroyed with its tile. I could instead re-register listeners on OnMasterClientSwitched, but that means tracking which collectible belongs to which point. Registering on every client through the RPC is simpler and keeps the state symmetric.

For the spawn checks, I drop null entries from playersInside before the check. I also require GameplayController's gameState to be GameRunning in both the loop and the initial delayed spawn, and the initial one must also respect playersInside.Count == 0. SetInitialized still goes out either way, so the point is not stuck uninitialized. The rigidbody access gets a null guard. Elsewhere, the Collectible side needs CleanUp sent only by the master and a guard so Kill doesn't replay, and SpawnPoint should avoid listing a player twice. Those are related fixes I'm making alongside this one.

One edge case is that PhotonView.Find could return null if the collectible is already gone when Occupy arrives; I should probably consider whether that can happen with PhotonTargets.All ordering. Tests should pin down these cases: after a master switch, collecting an occupying collectible sends exactly one Release and spawning resumes; no spawn happens once the game state leaves GameRunning; a player destroyed inside the trigger does not block spawning; and start-up on a point with no rigidbody does not throw.